The test helpers repeat the same setup in several places: the PostgreSQL root-certificate setting, the CA path alias, the admin connection, the PDF worker lookup, the office security directory and the demo data directory. Each fixture should use one shared source of truth, so the copies stop drifting apart.

Today ReportSetup keeps a static readonly PostgreSqlCa field copied from ServiceHost.PostgreSqlCa, and builds PostgreSqlSetting from that field. DesignerService and TestSources each also declare their own CaFile alias pointing at the same value. TestSources also keeps an AdminConnection alias, and each builds the "--ReportSources:PostgreSqlRootCertificate=" string by hand. So the same setting exists in several forms. In ReportSetup, the readonly field also captures the value once, when the type is first initialized, rather than reading ServiceHost each time.

I make ReportSetup.PostgreSqlSetting the one place that formats the setting, and have it read ServiceHost.PostgreSqlCa directly. That lets me drop the intermediate field. Callers then use PostgreSqlSetting, or ServiceHost.PostgreSqlCa when they need the raw path, as QueryTests does for in-memory configuration. Any remaining references to ReportSetup.PostgreSqlCa, TestSources.CaFile or DesignerService.CaFile still need a look, because they will stop compiling. The existing tests that start services against PostgreSQL already cover this: they should still connect.